When a gateway's signal block is inserted, the existing config IDs are shifted by a count that does not match the number of signal objects actually created. The result is overlapping or misaligned IDs for later gateways. The shift count should equal the number of signals created.

At present, GetSignalsToAdd returns SIG_BAC_IR_RGBINTESITY, and the nearby comment says that value is 26. CreateSignalsWithParams, however, adds 33 objects. The insert path takes the ID from mInternal.GetIdToInsert(gatewayIndex) and then shifts existing IDs by signalsToAdd. Because the shift is 26 while 33 objects go in, the new block overruns the IDs that follow it. The cause is that the count is tied to a signal index that is no longer the last one in the block.

I'll make the function return SIG_BAC_IR_ERRORACTIVE + 1. The signal indices start at 0, so the last index plus one is the count. Going by the comment's figure of 33 objects, SIG_BAC_IR_ERRORACTIVE should be index 32. I still need to confirm that it really is the last signal CreateSignalsWithParams creates. I prefer deriving the count from the last constant over hardcoding 33, because a hardcoded number would drift again the moment a signal is added.

I'll also update the comment above the increment so it states the counts now agree. A test should insert a gateway between existing ones and check that the IDs stay contiguous and do not overlap.